In the panel-handling code there are a couple of local variables that each hold a value used only once: the scanned list of TextMeshProUGUI objects, and the looked-up LayoutElement that is only checked for null. They add noise without adding meaning. I want this tidied so the code reads more directly, with no change in how panels are found or how layout elements are added.

Right now the discovery loop stores the result of Resources.FindObjectsOfTypeAll<TextMeshProUGUI>() in `all` and then iterates it. The layout branch stores p.GetComponent<UI.LayoutElement>() in `le` only to test it against null before adding a component. Neither local is read again, so I'll fold both expressions into the places that use them. A foreach evaluates its source expression once, so inlining the call does not repeat the costly scene-wide scan. The null test stays typed as UI.LayoutElement, so Unity's overloaded equality still treats destroyed components as null, just as before.

This is not the time to change what the branch does. When a LayoutElement already exists, state.Layout stays null, and the comment above notes that the height is then never synced. I'll leave that as it is here. Only the variable is going away. Nothing else needs to change. A check should confirm that panels are still registered through IsBrutalPanel. It should also confirm that a LayoutElement with layoutPriority 100 is still added only where none exists, on a panel with a ContentSizeFitter or under a LayoutGroup parent.